The automatic dialog answerer sometimes answers the same dialog twice. If answering a dialog makes it show a message box, the message box is answered, and once it closes the original dialog is answered again even though its first answer is still running. This nested double answer makes UI runs misbehave. Each dialog should be answered only once, however many message boxes its answer opens.

AnswerDialog picks the last visible modal form and skips it if it is mAnswered or if mAnswering is set, and until it has stood for a few ticks. When it answers a dialog it stores that dialog in mAnswered and clears mAnswered when the dialog hides. The trouble starts when answer(dialog) itself opens a modal message box. That message box becomes the topmost modal form, gets answered, and so replaces the dialog in mAnswered. When the message box hides, its VisibleChanged handler clears mAnswered. The outer dialog is then topmost again, no longer marked, and still inside its own answer call. The next tick treats it as fresh and answers it a second time in a nested way.

One mAnswered slot cannot hold both the outer dialog and the message box. Dialogs can also nest more than one level deep. So I track every dialog whose answer is still running in a HashSet, mBusy, and have AnswerDialog skip any dialog in it. I add the dialog right before calling answer and remove it in a Finally, so an answer that throws and closes the dialog doesn't leave it marked forever. A test should use a dialog whose answer opens a message box. It should check that the message box is answered and that the outer dialog's answer runs exactly once.